Several identifiers across the app store client are misspelled, for example a local `webcilent` in the upload code, along with `showToat`, `InintLock` and `stratPsi`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In `UploadNet.Upload` the local holding the `WebClient` is named `webcilent`. It is used five times: when it is created, when `NetWorks.SetTheHeader` is called with it, when credentials are set, when the completed handler is attached, and in `UploadFileAsync`. Renaming it to `webClient` is purely cosmetic. The URL format, the header setup, `CredentialCache.DefaultCredentials` and `UploadFileCompletedEventHandler` all stay as they are. Since the name is local, nothing outside the method depends on it.

I'm doing the same kind of cleanup elsewhere: `showToat` becomes `showToast`, `InintLock` becomes `InitLock`, `NetWorks.InintSet` becomes `InitSet`, and `stratPsi` becomes `startPsi`. The public ones need every reference updated. `InitSet` in particular probably lives in `NetWorks` and needs its declaration renamed there too. Any callers I miss will fail to compile, so a clean build is the main check. Beyond that, the upload should be verified to still reach the same endpoint and fire its completion handler.